A stone currently notifies its subscriber every time any collider enters its trigger. A stone that leaves the zone and comes back in gets counted again, which inflates the tally. Each stone should report at most once, so the count reflects distinct stones.

Right now OnTriggerEnter in StoneScript invokes Delegate_Function whenever it is non-null. No tag is checked and nothing records whether the call has already happened. Each re-entry therefore fires the subscriber again, and so does any other collider brushing the trigger. Whatever counts stones probably sees one stone counted several times. I'll add a private _reported flag. I set it just before invoking the delegate and guard on it alongside the null check. That keeps the fix local to the stone and means the subscriber doesn't have to track identities.

If the delegate is still null at first contact, the flag stays false. A later entry after subscription will still report. The flag never resets, so a reused stone reports only once for its lifetime. Tag filtering stays out of scope. I'll update the summary comment. A test should confirm that repeated enters invoke the delegate exactly once.